When an atlas in the UI dynamic atlas queue fails to load, the queue stalls and no later atlases ever load. Also, a caller passing a callback gets no notification in some cases. A failed load should skip to the next queued atlas, and the callback should always fire.

Today the load-finished handler returns as soon as the loaded object is null. It returns before clearing bLoad, so bLoad stays true. The request path only calls LoadAtlas() when bLoad is false, so one bad asset blocks every atlas behind it for the rest of the session. I'll clear bLoad first, reset loadAtlasName to UI_UNKNOW so the failed name isn't treated as pending, and call LoadAtlas() to pull the next queue entry. That mirrors what probably happens after a successful load. Simply skipping the return would crash on GetComponent, so explicit handling is needed.

Separately, the request method ignores the callback when it takes the other branch, probably when the atlas is already present. In that else branch I'll invoke the callback if it is non-null.

Tests should check that a null load lets the next queued atlas load. They should also check that a request for an already-loaded atlas invokes the callback exactly once.